There is no automated coverage of the print template designer's property grid. A user who opens the designer from a department view, draws a text shape with the 文本 tool, clicks elsewhere on the page and then clicks the shape again expects the property grid to show that text shape, with its 文本 property listed. Nothing checks this today, so the link between selection on the design page and what the grid displays could break unnoticed. The wanted outcome is a test that drives this sequence end to end and fails if the grid shows anything else.

The existing tests in this class drive the print menu through Print.DropDownItems and PerformClick, for example for page setup and orientation, but none of them opens the Design item or checks the designer window. I want a test that opens a department record (seeded with an INSERT and shown through ViewService.Show in a new window), clicks "Design", and finds the single open PrintTemplateDesign form. The design surface, PrnFormatDesigner "prnDesigner", reacts to mouse input, and the grid is "propertyGrid1". I find controls through Ui.Find and pick the text tool by its ToolTipText "文本" on the "drawToolBox1" strip, since the tool items probably have no stable names.

Real mouse input is fragile in tests, so I call Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection with left-button MouseEventArgs. A small static Mouse helper keeps that readable. The sequence is a drag from (40,40) to (200,80) to draw the shape, a click at (300,300) to clear the selection, and a click at (60,50), which falls inside the drawn rectangle, to select it again. Going through deselect and reselect matters because the grid has to follow a click on an existing shape, not only the creation of a new one. Application.DoEvents before the asserts lets any queued selection updates run.

The test pins down two things. First, grid.SelectedObject is a DrawText. Second, the 文本 label appears among the grid items. To check that, I walk up from SelectedGridItem to the root and look two levels down, at categories and then properties, so the check does not depend on which category holds the property. The designer is closed in a finally block so that a failure does not leave a window open for later tests.